ProgressBarEx keeps its own value but never passes it to the underlying ProgressBar. Anything that reads the base control's Value, such as framework code, accessibility or code working through a ProgressBar reference, sees a stale number. The project is also gaining a Graphics namespace of its own, so this control must still compile once that namespace exists.

Today the Value setter returns early when the value has not changed. Otherwise it stores the number in _value and calls SetSoftAnimation, but it never touches MyBase.Value. The custom painting stays correct, yet the inherited ProgressBar state stays wherever it started. I want the base value set right after _value, ahead of the animation, so both agree. One catch: the base setter rejects values outside its own Minimum and Maximum. I still need to check that ProgressBarEx keeps those in step with its own range, or an in-range custom value could throw.

The second issue is naming. A new ELLARIO.Graphics.Resources namespace is being added for embedded icons. Inside this project, the bare name Graphics can then probably resolve to that namespace rather than to System.Drawing.Graphics. So I am fully qualifying the type in OnPaint and in the DrawHighlights signature. Renaming the namespace would avoid this, but the resources layout depends on that name. Other files that use a bare Graphics probably need the same fix. Tests should check that setting Value on ProgressBarEx updates the base ProgressBar's Value, and that the build succeeds.